When a flash card bundle's file has been skipped during loading, the whole load crashes and the service never becomes ready. A single missing or skipped bundle file should not take down everything else. Such bundles should simply be left out, and the rest should load normally.

In the loop over `_sourceLoader.Data.FlashCardsBundlesRaw`, the code reads `_flashCardsQuestions[bundle.Id]` with the indexer. Any bundle whose file was skipped earlier has no entry in `_flashCardsQuestions`. For such a bundle the indexer throws `KeyNotFoundException`, and that ends the load before Ready is set. Because of that, one bad or absent file makes every bundle unavailable. I switch to `TryGetValue` and `continue` past a bundle that has no question list. I prefer skipping to substituting an empty list, because an empty list would let the bundle go on through the rest of the loop body, and I'd rather the bundle be absent altogether, which matches how its file was already skipped.

The `First()` lookup on development statuses can still throw when a status id is unknown. That is a separate failure, and this fix does not address it. A test should load a set where one bundle's file is skipped. It should then confirm two things: the load completes with Ready set, and that bundle is missing while the other bundles are present. It should also confirm that inactive question ids are still collected for the bundles that did load.